Register definitions across the chip option classes are built with the named arguments headerPos, startPos and bitCount. These names describe the layout of the binary's header rather than what a register field is, and they make the bit-field descriptions hard to read next to a datasheet. The constructor parameters on Register<T>, IntRegister and the related register types should be renamed to address, startBit and length. Every call site across the chip definitions should then read in those terms, with no change to any value or to behaviour.

Every chip class builds its option fields with the same pattern. GetLvrRegister returns a Register<VoltageType> defaulting to V18. Pin-mapping registers take a dictionary of index to PinType. Some options pair two IntRegister instances. All of them pass headerPos, startPos and bitCount as named arguments, for example headerPos: 6, startPos: 6, bitCount: 8 for the LVR field, or headerPos: 12, startPos: 4, bitCount: 1 for a pin-select bit. The values are correct. The complaint is only that the names describe where something sits in a header. They do not describe a field at a register address, with a starting bit and a width in bits. Renaming to address, startBit and length matches how the datasheets describe these fields.

Because every call site uses named arguments, the rename breaks each caller at compile time, so it cannot be done in one place. I will rename the parameters in the register base constructors. That probably covers BaseRegister, Register<T> and IntRegister, though I still need to check which types actually declare them. Then I will update every chip definition: this class's LVR and pin registers, plus NY8A054A, NY8AE51D, NY8A056A, NY8A052E, NY8AE51F, NY8A053A, NY8A054E, NY8A051G, NY8A051K and the input-voltage-level registers. I could add overloads that keep the old names, but that would leave two vocabularies in the code. A clean rename is simpler, and the compiler finds every caller that was missed.

The main risk is a slip that swaps two values while editing. The numbers must carry over exactly, including the widths that differ from their neighbours: length 7 on NY8A054E and NY8A051K, and length 2 on the watchdog-time field. A test should decode and encode a known header through several of these registers, such as the LVR and pin-select bits, and confirm the results are unchanged.